The daily reward test never exercises the window's explain button, so the rules panel could stop opening or closing without any test noticing. Cover it: tapping explain should show the rules, and tapping their close should hide them again.

The daily reward test already opens the window, takes the serial reward and checks it is marked received, that a second take returns the Received error, and that the gift amount rose by 6. It then taps CloseButton and waits until the window is no longer showing. Nothing in between touches the explain button or the rules panel. That panel is a separate UI path, and a broken button binding there would go unnoticed. The sibling tests for charts, bag and league are gaining coverage of their secondary buttons in the same way.

The simplest place to check it is inside the existing flow, just before the close, while DailyRewardWindow.Inst is still alive. I tap "ExplainButton" through GameSession.Tap, the same helper the test already uses, and assert that InfoWindow.activeSelf is true. Then I tap "ExplainCloseButton" and assert it is false. Toggling activeSelf probably takes effect at once, so I expect no RunUntil wait is needed. The final close then also confirms that opening and closing the rules does not block leaving the window.